The generated wrapper classes, IVertToolbar among them, are full of redundant casts: an extra `(object)` before casting an implementation to its unmanaged-container interface, and `(global::System.IntPtr)` on native calls that probably already return IntPtr. This noise obscures the real conversions and triggers redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In IVertToolbar, the static helper casts `managed` to `IImplementable`, takes `.Implementation`, and then casts it to `(object)` before casting it to `IUnmanagedContainerIVertToolbar`. Casting to object first adds nothing. A reference-type cast to an interface works directly, and the result is the same either way. Likewise, `GetItemHwnd` wraps `NativeMethods.IVertToolbar_GetItemHwnd` in an `IntPtr` cast. That cast is redundant only if the native method already returns IntPtr, which I assume but still need to confirm in NativeMethods. If it returned something else, dropping the cast would break the build or change the conversion.

I am keeping the `(object)` in front of `managed`, because that cast may be needed to go from the parameter's static type to `IImplementable`. I am only removing the casts I am confident about. The same pattern appears in Patch, IntegerPtr, ButtonControl, ITreeView, ParamDlg, IRollupWindow and others, so I will clean them all the same way. Since behaviour should not change, a clean build with fewer redundant-cast warnings, plus the existing tests passing, should be enough to confirm it.